When the player picks up the torch near the start of the home world and then uses Save and Menu and Continue, the torch is back on the ground after the load. The world's save should remember that the torch was taken, so it stays gone. Loading that save should also not flash the torch tip again. The tip should appear only once, when the player actually takes the torch, and not whenever the torch is cleared from the world for some other reason.

Right now the torch is built as a plain child of the world object with CPickableItem, a SphereCollider, CItemGlowNearPlayer and OnDestroyCallback. It has nothing that takes part in the world's save, so a loaded world rebuilds it as if it had never been picked up. The OnDestroyCallback listener turns the TorchTip on whenever the torch is destroyed, and it checks only that the tip still exists.

My fix is to add CWorldObjectBase to the torch so the world's save tracks it like other saved world objects. I expect a load to then destroy a torch that the save records as taken. That brings a second problem: the destroy callback would fire during loading and show the tip with no pickup. So the listener also has to check CPickableItem.collected and show the tip only for a torch the player really took. This is better than hooking the tip to some separate pickup event, because the destroy callback is already in place and collected tells the two cases apart. I still need to confirm that collected is set before the object is destroyed on pickup, and that the load path destroys the object without setting it.

A test should start a new game in Slot1, walk to the torch, interact, then save to the menu and continue the same slot. It should assert that Worlds/WorldHome/Torch no longer exists and that "Enable TorchTip" appears in the output exactly once, so a second tip on load makes it fail. I also need to update the comment on the torch.